After a weekly challenge stage has been played and the player comes back to the challenge map, the map misbehaves. It reports itself as open even after the game closed it. Its back button can also fire its handler more than once. Reopening the map after a game should behave exactly like opening it the first time.

Right now `IsOpen` just returns `bIsOpend`. When a stage is entered from the map, the phase change takes the map down without going through Close, so `bIsOpend` stays true while nothing is on screen. Anything that checks `IsOpen` then treats a closed map as open. I'll make `IsOpen` also require `PanelSingleMap.IsPopup`. That ties it to whether the map panel is actually popped up, and I don't need to find every path that skips Close. It would be worth checking whether any caller relies on the old flag-only meaning.

The same skipped Close leaves `BackBtnClick` registered on `panelBtnBack`. `OpenWeeklyChallenge` then adds it a second time. I'll delete the delegate right before adding it. That keeps exactly one registration whether or not Close ran, and the delete should be harmless when nothing is registered yet. A test should go main menu → map → stage → clear → back to the map. It should then check that one back tap returns a single time and that `IsOpen` follows the visible map.